Across the SubControls in the Common configurator project, the dependency-property change callbacks reach the inner view model through a redundant FrameworkElement cast on RootContainer. The extra cast clutters every handler and hides intent. Each callback should read the root container's DataContext directly, with no change in behaviour.

In ConfigurationNodeMainPropertiesOneColumn, OnConfigurationNodeChanged casts the sender to the control, takes RootContainer, casts that to FrameworkElement, reads DataContext, casts it to ConfigurationNodeMainPropertiesOneColumnViewModel and assigns Model. The FrameworkElement cast is probably redundant, because the named root element in each XAML is already typed as some FrameworkElement subclass, so DataContext is reachable without it. I should confirm the declared type of RootContainer in each control's XAML. If one were declared as something that does not derive from FrameworkElement, dropping the cast would not compile.

I am keeping the casts to the control type and to the view model. I am not adding an "as" check, because the current behaviour of throwing when the XAML declares a different DataContext is described in the comments in the sibling controls, which say the cast fails. The same cleanup applies to every SubControl callback that follows this pattern, including IsNonEditable, Value and ShowParenthesis. Behaviour stays identical, so the existing binding tests, or a simple check that setting the dependency property updates the view model's Model, should pin it down.